The enum converters in the shared serializer settings read more values than they can write. An advert whose price type came in as FREE, ON_REQUEST, EXCHANGE, SEE_DESCRIPTION or RESERVED, whose status is EXPIRING, or whose dealer package is BASIC cannot be serialized again. The write throws "Cannot marshal type …", so adverts loaded from the site cannot always be saved or passed back. Writing should give back the site's own string for every member that reading produces. Only a status that reading maps to Unknown, because the site sent a string it does not recognise, should still fail to write.

Each converter's WriteJson returns early for null and then maps the enum value to an upper-case string. Anything it does not map falls through to a "Cannot marshal type X" exception. For DealerPackage only None maps, to "NONE", so Basic throws. For PriceType the switch covers four members, among them FastBid and Notk. OnRequest, Exchange, Free, SeeDescription and Reserved throw, even though ReadJson produces them. For Status only Active maps, so Expiring throws although it can be read. The header comment and the inline comments describe this gap. The existing test also expects the throws. The real cause is just that the write side was never filled in to match the read side.

I could rebuild each converter around one shared string-to-member table used in both directions, which would make drift impossible. That would mean restructuring ReadJson too, which I do not want to touch here. So I stay with the existing pattern and add the missing branches: "BASIC" for Basic, "EXPIRING" for Expiring, and "ON_REQUEST", "EXCHANGE", "FREE", "SEE_DESCRIPTION" and "RESERVED" for the five price types. I still need to check each of these against the literals ReadJson compares to. They have to match exactly, or the round trip silently turns into the fallback member.

The one member I deliberately leave unwritable is Status.Unknown. It stands for "any other string", so there is no site value to write back. Making one up, for example "UNKNOWN", would send the site a value it never used. So the throw stays, but only for that case. I do not know which member PriceType and DealerPackage fall back to on an unknown string. Since every member of those two enums now has an outgoing string, though, a fallback value also writes without throwing. The null paths stay as they are. I also rewrite the header comment and the per-converter comments so they describe the new contract: everything reading yields can be written, except Status.Unknown.

The test that expected three throws should become a round trip. It sets PriceType to Free, Status to Expiring and DealerPackage to Basic, serializes with ToJson, parses back with FromJson, and asserts that all three values come back unchanged. That pins both that writing no longer throws and that the written strings are the ones reading recognises. A further check could assert that writing Status.Unknown still throws.